The quick trade settings view finds its child views with raw integer resource IDs such as 2131232399. A literal like that gives no hint of which widget it means, and it breaks silently whenever the generated resource IDs shift. The view should look up its disclaimer, agreement and single-tap text views, the take-profit, stop-loss and market-range controls, and the single-tap switch by their named layout IDs. Behaviour must stay the same.

Each private property (QuickTradeModeDisclaimerTextView, EnableSingleTapTextView, QuickTradeModeAgreementTextView, TakeProfitControl, StopLossControl, MarketRangeControl, EnableSingleTapSwitcher) calls View.FindViewById with a hard-coded number. Those numbers are snapshots of generated resource values. If a layout or resource gets added and the build regenerates the IDs, a lookup can return null or the wrong view, and nothing catches it at compile time. The fix is to reference the generated constants, such as Resource.Id.QuickTradeSettingsView_StopLossControl, so the compiler ties each property to a declared ID. Keeping the literals with comments beside them would still leave the values stale. The properties stay expression-bodied and the comment says they only work once the view exists, so I keep that lazy shape and change only the argument.

I have to pair each number with the right layout ID by widget role. For example, 2131232393 is the switch and 2131232394 its label. The layout XML probably needs checking to confirm these exact names are declared, otherwise the code won't compile. The sibling Elronex settings tab, the period selector item and the general settings view use the same kind of literals and get the same treatment. A useful test inflates this view and asserts that every property resolves to a non-null widget of the expected type, so CreateBindings still binds the same controls.